The audio streaming fitting screens still refer to the model input source by a name tied specifically to audio streaming. That input source is being renamed to a more general streaming name, so these screens no longer compile against it. Every place in the audio streaming views that picks this input source needs to use the new name. Otherwise the fine-tuning, tables and curve screens stop building, or end up reading controls and curves for the wrong source. Once renamed, the screens should behave exactly as they do today.

In this view model, the enum value MecoModelInputSource.AudioStreaming appears in three places. GetMecoControlsSource returns it. The output spectrum method passes it to GetModelCurves, asking for ModelGainSpectrums when LevelUnit is Gain and ModelOutputSpectrums otherwise. GetMaxOutputSinusoidSpectrums uses it four times: it validates the soft, average and loud input levels through IModelingResponseService.GetValidInputLevel, then builds a ModelGainSpectrums with InputStimulusType.SinusoidForMaxOutput and CouplerMode.RealEar. The enum member is becoming MecoModelInputSource.Streaming, so each of these references has to follow. The branching, the stimulus type, the coupler mode and the level handling all stay as they are.

I could keep the old member as an obsolete alias, but two names for one source invite drift. Updating every caller now seems cleaner. The same substitution is needed in the sibling streaming view models: the GetMecoControls overrides, the tables view model's GetMecoControlsSource, and the fine-tuning view model's GetModelInputSource. In two of those constructors, IVisualCuesMediatorService now appears to resolve ambiguously, probably because another interface with that name has become reachable. So I qualify it as FineTuning.IVisualCuesMediatorService there. Other projects that switch on this enum still need a look. If the enum's numeric value is persisted or mapped anywhere, I also need to confirm the rename leaves that value unchanged.

A test should check that each streaming screen still asks for the streaming source for its controls and curves. It should cover both the Gain and non-Gain paths, and the max-output curve should be built from levels validated against the same source. Curves computed for the same fitting should come out identical to what these screens produce today.